When a procedure queued on the thread pool fails, its catch block logs the exception and then rethrows it. Nothing catches that on a pool thread, so the whole process ends. A failed background run should be recorded in the event log and must not bring the application down.

Today the caller fills in objpimp044's fields, calls initialize, and hands executePrivateCatch to ThreadPool.QueueUserWorkItem. It then assigns this.AV29Codigo to aP27_Codigo_Retorno right away. Inside executePrivateCatch the catch block calls GXUtil.SaveToEventLog("Eltarix", e) and then does throw e. Nothing above that callback on the pool thread catches the exception, so it goes unhandled and ends the process. The caller never learns of it anyway, because it has already returned. The rethrow gains nothing and costs the whole application. It also resets the stack trace, though that matters less.

I'll keep the SaveToEventLog call so the failure is still recorded, and drop the rethrow. I'll rewrite both comments, the one at the queue call and the one in the catch, so they say the failure is logged and not rethrown. Keeping throw but changing it to a bare throw would not help, because it still escapes the pool thread. The same pattern sits in many sibling procedures, and they all need the same fix. A test should check that a failing queued run writes an event-log entry and leaves the process alive.